The team battle manager's current boss and its cached solo partner list are read under different names on different screens. The single-player team stage screen still reads them through names the manager's other callers are leaving behind. Every part of this screen should read the same current-boss record and the same partner cache that the stage screen, the drop info window and the stage picker use. Otherwise the stage-select gate, the arthur limit and the partner refetch check can act on stale or different data than the rest of the team battle flow.

Today this screen reaches into `TeamBtMgr` through `data` for the selected boss. It reads `data.bossid` to build the PlayerPrefs key that is deleted when handing off to battle, and again in `OnSelectStageOK` to check that key. It reads `data.state` to decide whether to open the stage info window, and it passes `data` itself to `OpenStageInfoWindow`. Both deck-select entry points read `data.arthur_limit` in the `openFinishedCallback`. The partner path decides whether to refetch by looking at `active_arthur_partner_infos` and comparing `last_quest_id` with `data.bossid`. After a successful `TeamBattleSoloPartnerShowSend`, it passes `active_arthur_partner_infos.arthurs` by ref into `SetArthurPartnerInfo`.

The other screens are moving to one set of manager members. The current boss is `mbossInfo`, the boss group is `mbossGrpInfo`, and the cached solo partner data is `msoloPlInfo`, keyed by `msoloInfoBossId`. `StageSt` already uses exactly that pair for its own partner-cache check, in place of `partner_show_data`, `partner_show_boss_id` and `select_stage`. With several names for one piece of state, one screen can update a field that another screen never reads. This screen uses the boss id for a PlayerPrefs key and for cache invalidation, so a divergence would quietly break both.

I'll point each read at the unified members rather than keep `data` and the partner names as forwarding properties on the manager. Aliases would keep the ambiguity alive and invite new code to use the old names again. A straight rename of the reads keeps every condition the same. The state check is still `== 0` combined with the missing-key test. The refetch check still fires when the cache is null or the cached boss id differs from the current boss id.

Edge cases: the key deleted at battle hand-off and the key tested in `OnSelectStageOK` must both come from `mbossInfo.bossid`. If only one moved, the "already seen" preference would never be cleared, or would be checked against a different boss. In the success callback, `msoloPlInfo.arthurs` is dereferenced right after `res_code == 0`. That relies on the send having filled `msoloPlInfo` and, probably, `msoloInfoBossId` in the manager. I still need to confirm that in the manager, or the next entry would refetch every time. `limit_range_arthurs` and `is_partner_limit` keep their names here. `StageSt` passes `is_skip_partner_show` instead, so I should check that both flags still exist on the manager and mean what this screen expects.

Beyond this file, the manager has to expose these members and stop exposing the old ones. Every remaining reader of `data`, `active_arthur_partner_infos` and `last_quest_id`, and of the other retired names, needs the same treatment. Those include `boss_info_`, `allBossGroupList_`, `clearTeamInfo_`/`clear_data`, `m_groupInfo`, `m_playMode` and `m_selectStoryID`. A project-wide search after the rename should turn up no stragglers, and the compiler will flag any that remain.

A test should pin down four behaviours. With `mbossInfo.state` at 0 and no PlayerPrefs key for its boss id, OK opens the stage info window with that same boss object. With the key present, or a non-zero state, OK moves on instead. The arthur limit applied in DeckSl equals `mbossInfo.arthur_limit`. Partner data is refetched when the cache is empty or holds a different boss id, and is reused when the ids match.